Saving a video thumbnail fails when the app runs under Mono on a non-Windows host. The .THM file should be written next to the selected video, with the same base name, on every platform and not only on Windows.

Right now the save builds its target by joining myComputerPath.Text, a literal backslash and the derived filename. That filename is the selected item's text with its last three characters replaced by "THM". The joined path goes straight to Image.Save as JPEG. On Windows this is fine. Under Mono, MONO_IOMAP probably covers managed file calls that take backslash paths, but Image.Save passes the path to the native image library, which MONO_IOMAP does not reach. The backslashes stay literal there, so the save goes to the wrong place or fails.

The smallest fix is to turn backslashes into Path.DirectorySeparatorChar in the whole joined path just before the call, so the path takes the host's form. On Windows that replace changes nothing. I am not switching to Path.Combine, because myComputerPath.Text may itself hold backslashes that Combine would leave alone. Other backslash-joined paths that reach native code probably need a look too. A test should check that the .THM lands beside the video under Mono on Linux.